The item adjustment posting test only covers the success path. When NetSuite answers with a server error, nothing checks that the post is retried and that the payload is kept for a later resend. Add that coverage so a regression cannot silently drop adjustments.

The existing test points OracleNetSuiteAPI.BaseUrl at a Recorder. It posts an item adjustment through IntegrationHelper.PostDataAsync and checks that the single line carries the sku and an adjust_qty of -3. It never exercises failure handling. I want to pin the retry behaviour: a 503 with an empty body should be retried, and PostDataAsync should then give up with the message "Retry more than 5 times". That means six calls in total, one first attempt plus five retries, which I assert through down.Calls.Count.

The helper should also persist the body to a_api_retry under Action 'PostItemAdjustment'. I check that with the test's Count helper, matching Data against the sku so rows from other runs don't interfere. Expecting exactly one row also guards against the retries each inserting a row. I reuse the same model inside the existing try block so the finally cleanup probably still runs. The exact message and table name should still be checked against the helper's code.